On Hybrid Camp 1, a swipe dodge made while the hero has a walk in progress does not carry him along the swipe. The walk's path finding keeps steering him back onto its route, so the dodge falls short and the enemy in its way takes no hit. The dodge should move the hero about two tiles along the swipe and deal its thrust damage to whatever it passes through. There is also no end-to-end check that holding a finger on a knot drains it into the star bar. Both behaviours need coverage so they do not silently break again.

When a thrust starts, DodgeController sets `_distanceLeft` to `PLAYER_THRUST_DISTANCE`, clears `_hitObjects`, sets `_isThrusting` and counts the statistic. It does nothing about the grid walk. If a tap has started a walk, `GridControl` still believes it is running. Its path finder keeps moving the hero toward the next step of that path, so it fights the thrust and pulls him back. The dodge then loses its length, and the turret beyond it is probably never reached.

The smallest fix is to stop the walk at the moment the thrust begins, by setting `GridControl.getInstance().isRunning` to false in the same place the thrust state is set up. I could instead make the path finder check whether a thrust is under way and skip its move for that frame. That would spread dodge knowledge into the grid code, and the walk would resume afterwards toward a path the player has already abandoned. A dodge is a deliberate new move, so ending the walk matches what the player means. I still need to check whether anything else reads `isRunning` and expects it to be cleared only by the walk finishing, such as animation state. That probably needs a look.

The test drives a real session through the existing harness. It travels to Hybrid Camp 1 starting on 1,4 and prints the star bar. It holds a finger on the knot at 2,5 for 2 seconds and prints the health bars and the drain effect clone. It holds for 6 more seconds and prints the stars again. Then it taps 2,4, waits, swipes from 2,4 toward the turret on 5,4 over 0.2 seconds, and prints `Player/PlayerRoot` and the bars. Tapping 2,4 first is the point: it puts a walk in play before the swipe, which is the case that currently fails. Like the other scenarios, it sits in a `Lazy` so the launch runs once.

The assertions need to pin down what each step should show. Before the hold, the star fill must not already be in the 0.5–0.9 range. After the short hold, the knot's health label must read in the two hundreds, and `drainBasedOnBezierCurve(Clone)` must exist. After the long hold, the fill must be in the 0.5–0.9 range, which shows that the drained energy reached the score.

For the dodge, the hero's position should have x at 4-point-something, height 0.52 and z starting with 4. That is two tiles along the swipe rather than back on the walk's path. The turret's bar should read "40", reflecting the thrust's 20 damage. The patterns are deliberately loose on fractions and exact values, because timing makes those vary. They stay tight on the tile and the damage, which are the behaviour that matters.